The ADAPT plugin folder is found by joining its path with hard-coded Windows backslashes. On Linux or macOS the plugins cannot be found, so ADAPT import validation fails. The path should resolve correctly on every operating system the host runs on.

Right now ValidateFolder builds the plugin directory by passing the literal "ADAPT\\Plugins" to Path.Combine with the executing assembly's directory. Path.Combine only adds the platform separator between its arguments. It leaves a backslash inside a segment untouched, and on non-Windows systems that backslash is an ordinary filename character. The PluginFactory then looks for a folder that does not exist, AvailablePlugins.Count comes back 0, and the method takes its failure path. The export code has the same bug through string concatenation off Directory.GetCurrentDirectory(), so I am fixing both the same way. Passing "ADAPT" and "Plugins" as separate arguments to Path.Combine lets the runtime choose the separator. I prefer that to swapping in forward slashes, which Windows would probably also accept, because Path.Combine is the standard idiom and it keeps the two call sites consistent.

While I am in the file I am dropping the AdaptShared alias, which I expect is now unused. I still need to build the project to confirm nothing references it. The Units renames in the export file come from the related updates that go with this change, not from the path fix. A test should check that ValidateFolder resolves plugins in a directory laid out as ADAPT/Plugins under the assembly location on a non-Windows runner. It should also confirm that the empty-plugins branch is still taken when that folder is missing.